Two things go wrong in a run today. The +50 score from a power-up is lost on the very next frame. After a restart, the milestone and obstacle speed keep the values from the previous run, so the new run begins with fast obstacles. Picking up a power-up should keep its bonus in the score, and every new run should start from the first milestone with slow obstacles.

PlayerContr.Update sets Score.scoreValue to (int)(5.89f + transform.position.x) on every frame. The power-up coroutine adds 50 straight to Score.scoreValue, so the next Update overwrites the bonus. A separate problem is that mileStone and Obstacle.upDown are statics that Start never resets. After "Pause.restart" they keep their escalated values, such as upDown at 11. The test setup hides this because it resets both statics by hand. I plan to keep a private bonus counter in PlayerContr, have the power-up add to it, and fold it into the score that Update computes. I prefer this to making Update add onto the existing score, because distance stays the single source of truth and the counter is reset for each new run.

Start should set mileStone to 0 and Obstacle.upDown to 1. Once it does, the manual reset in the test setup can go. The tests then need to pin down three things. Right after the power-up is collected, the score should equal distance plus 50. After a restart with the player back at x=0, upDown should be 1 again. mileStone should read 100, which shows that the first milestone was crossed once and advanced from a fresh 0.